In the asset associated-parts applet, picking a part through the part-number lookup popup and then adding the row does not reliably store the chosen part. The row saved for the asset should carry the part number and description picked in the popup, so the association persists and shows up when the applet is reopened.

Today the part lookup popup on ebPartNo returns a selection, but the grid gAssocPrt builds its new row from its own editor values. Probably the popup's SelectRecord handler writes the part number and description somewhere other than the editor row the grid adds, or the add ignores them. The result is that the saved association does not match what was chosen. I want the popup to write straight into the grid's editor row, so the add and the save use the same values instead of copying them over afterwards. The add path and the popup's return handling both still need a look to confirm which fields they touch.

The test runs the whole flow through the host script. It opens the applet for asset 8, types HYD, opens the popup, selects row 1, adds the row, closes, and reopens. It then checks the output after the last "> open" for gcAssetKey=8, gcPrtNo=HYD-NZ-25 and the nozzle-cap description. Checking the reopened output proves the row was persisted, not just drawn on screen.